When two parameter rows are sent together in one multi-parameter write, the second entry carries the first row's BitMask instead of its own. The device then gets the wrong mask for the second parameter. Each entry should carry the bit mask of the row it describes.

Right now `dataToSend` is filled from `parRow[0]` and added to `multySendParameters`, then reused for `parRow[1]`. Address, Id, Size and Value are reassigned for the second row, but BitMask is not, so the second entry keeps `parRow[0]`'s mask. If the descriptor is a struct, as the comment elsewhere on reuse says, `List.Add` copies it, so the first entry is not affected by the reuse. The problem is only the field left over in the second copy. The same pattern appears with `tempPar`/`uspcfgList` and `tmpParRowDesc`/`hiddenParameters` in other device files, so those need the same fix.

The smallest fix is to assign `BitMask` from `parRow[1]` next to the other fields, and to correct the comment so it no longer says BitMask carries over. Building a fresh descriptor for each row would be cleaner, but it is a larger change than this needs. TableIdx still carries over from the first row. Whether that is correct needs its own look. A test should use two rows with different masks and check that each entry in `multySendParameters` has its own row's BitMask, and that the first entry's fields are unchanged.